In TemplateInfo, the private fields behind the Source and Preview properties are named Source1 and Preview1. The trailing "1" tells a reader nothing and looks like a leftover duplicate. Give them names that say what they hold, so the class reads clearly. The class's public surface and behaviour must stay exactly as they are.

TemplateInfo keeps two private strings, Source1 and Preview1, as backing stores for the Source and Preview properties. The getters return them and the setters assign them, with nothing else going on. The numeric suffix hints at a second Source somewhere, which there isn't, and that is misleading. This is one piece of a wider naming cleanup that also renames locals elsewhere, such as entdic, IterateReader and lastEmail. I'm renaming the fields to sourceValue and previewValue, which matches the lower camel case private style.

I could turn Source and Preview into auto-properties instead. I'm keeping the explicit fields so this stays a pure rename and changes nothing else about the class. Both fields are private, so only the two accessors reference them. Sections and DefaultContent, which are public fields, stay untouched. No behaviour changes, so a build plus a simple round-trip through the Source and Preview setters and getters is enough to check it.